The document-type edit controller no longer lines up with the data layer. Its description accessor is still typed to ObservableCollection, the same as the article-group controller, and its constructor names GlobalSettings in a way that is now ambiguous. Make it build again against the current contracts.

Right now IDocumentTypeEditController and DocumentTypeEditController<T> both declare GetDocumentTypeOmschrijving as returning ObservableCollection<DocumentTypeOmschrijving>. The method fills in a description for each Taal from Repository.GetTaal_All() and then returns the document type's collection. The data-layer entities probably expose their child collections as ICollection now. The article-group controller is moving to ICollection for GetArtikelGroepOmschrijving for the same reason. I'll widen both the interface and the implementation to ICollection<DocumentTypeOmschrijving>. Casting or wrapping would hide the real type or break the link to the live entity collection. Whatever editors call this may depend on ObservableCollection change notifications, so those call sites still need a look.

The second constructor takes GlobalSettings unqualified. Other controllers either alias GlobalSettings to Dordarel.NET.SystemDataContracts.GlobalSettings or write it out in full, so the short name probably resolves to more than one type here. I'll fully qualify it so it matches what the EditController base expects. A test should check that calling the accessor on a document type with missing languages gives back exactly one description per Taal.